Listeners registered with a weak reference often stop firing even though the object that owns the handler is still alive. A weakly held listener should keep working as long as its target object lives, and stop only once that object is collected.

Right now, when useWeakReference is set, EventReference wraps the delegate itself in a WeakReference. The delegate is usually a fresh object made at the registration call, and probably nothing else holds it, so the GC can collect it at any time, even while the target object lives. The listener property then returns null and the handler quietly drops out. Holding the delegate strongly is not an option, because the delegate holds its target and would keep it alive. Instead I keep a weak reference to listener.Target and store the delegate's Type and Method. The getter rebuilds the delegate with Delegate.CreateDelegate while the target is alive and returns null once it is gone. A static method has no Target, so I hold that listener as it is.

Edge cases need a look. A lambda that captures state has a closure object as its Target, and nothing else may hold that object, so it can still be collected early. A multicast delegate exposes only one Method. Each read now returns a new delegate instance, so any removal logic that compares by reference instead of Delegate.Equals would need checking. Tests should cover three cases. An instance-method listener survives GC.Collect while its target is still referenced. The same listener returns null once the target is released and collected. A static listener keeps firing.